The tree-path lookup in FindNextNode uses a loop variable named t1. That name says nothing about what it holds, so the recursive search is harder to read and review than it needs to be. The variable should get a descriptive name, and the behaviour must stay exactly the same.

FindNextNode walks the children of dhMain and looks for the node whose Text matches pathStrings[level]. If level is the last index, it sets SelectedNode to that node and returns it. Otherwise it increments level and recurses into the node. The loop variable is called t1, a placeholder-style name that hides that it is a TreeNode being matched against a path segment. Other places in the project have similar numbered names (awaiter1, p2, cell0), so this is part of a wider readability cleanup. I'll rename t1 to treeNode, which is clear enough inside this short method.

I am only renaming. I'm not touching the redundant second Text comparison in the inner condition, or the way level is mutated before recursing, so the change stays purely cosmetic. The new name has to replace every use of t1: the two comparisons, the SelectedNode assignment, the return, and the recursive call. No existing test should need to change. A test that resolves a multi-level path and checks both the returned node and SelectedNode would pin down that behaviour is unchanged.